Audit log timestamps are written with a 12-hour clock and no AM/PM marker. This means an entry made at 2 PM looks the same as one made at 2 AM. The audit trail should record unambiguous times, so that actions can be ordered and checked correctly. This applies to PurchaseOrderSchemeDetails and every other page that writes to the audit log.

In PurchaseOrderSchemeDetails, both calls to areaObj.AddToAuditLog pass System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So morning and afternoon times produce identical strings, and the stored audit time is ambiguous. The same pattern repeats across the scheme master delete paths, the area edit page, the Welcome login entry and the dump report page. I want to fix all of them consistently rather than just this one file. I'll also need to search the rest of the project for any remaining "hh:mm:ss" audit calls.

I'll switch "hh" to "HH" so the hour is 24-hour. Adding " tt" would also remove the ambiguity. However, it would change the string shape, and whatever AddToAuditLog does with the string, such as parsing it or storing it, probably expects a plain date-time. "HH" keeps the same length and layout. A test should pin down that an afternoon time, for example 14:05:00, is logged as "14:05:00" and not "02:05:00". It should also check that midnight comes out as "00" rather than "12".